The embedded WKT resources holding each geometry type's area can only contain bare WKT. Any note or source comment in them breaks parsing. We want comment lines in those files, marked with a leading "#", so the shapes can be documented, and loading must ignore those lines.

Right now `Lesen` opens the manifest resource `NORNERIO.Standard.GIS.<Type>.wkt`. It returns Nothing when the resource is missing. Otherwise it passes the whole text straight to `WKTReader.Read`. Any annotation line in the file is handed to the parser along with the geometry, so the file can't hold one. I'm choosing whole-line comments starting with "#" over trailing inline comments, because "#" never appears in WKT. This way I don't need to tokenize and can't cut into coordinates.

I split the text on CR and LF, drop empty entries and lines starting with "#", and join the rest with a space so coordinates that span lines stay separated. One edge case is a "#" after leading spaces: `StartsWith` won't catch it, so that line would probably still reach the parser. The summary comment needs updating to describe the convention. A test should load a resource with leading and interleaved comment lines and get the same geometry as the uncommented text.